The daily bonus popup remembers which treasure chest the player picked in a private field called `y`, and its fade coroutine takes a chest parameter called `name`. Neither name says what it holds. Both are read well after the pick is made, in the fade-out step and in `Reset`, which undoes the chest layout. That makes the state hard to follow and easy to misuse. Please rename them so the code says what they mean: the index of the chosen chest and the chest being faded. Behaviour must stay exactly the same.

When a chest is picked, the popup class checks `isSelectedTressure`. It then sets that flag and stores the chest index `i` in the field `y`. A switch over 0, 1 and 2 disables that chest's Button through `treasureImages[y]` and starts `FadeMeOut(treasureImages[i])`. `FadeMeOut` waits two seconds and then drains the alpha of the CanvasGroup on its `name` argument by deltaTime each frame. After that it zeroes the scale of `treasureImages[y]` and invokes `FadeIn` by string. `Reset` relies on `y` as well. It undoes the 80-unit anchored shift for chest 0 or chest 2, then restores the sprite and alpha, disables `anim[y]` and re-enables that chest's Button. The existing comment already says `y` is kept so that the later steps act on the same chest. So the field is really "the selected chest", and its one-letter name hides that.

The parameter `name` has a second problem. A reader is likely to mistake it for a string or for the inherited `name` property. Because the parameter hides that property, `name.GetComponent` only works because of the shadowing. Calling it `chest` removes the confusion and matches the coroutine's own summary comment, which talks about "the chest".

I'll rename the field to `selectedChest` and the parameter to `chest`. I'll also update the two comments that mention `y`: the one at the assignment and the summary on `Reset`. I'm keeping the field rather than dropping it and passing the index around. `Reset` is public and runs later with no argument, and `FadeMeOut` is a coroutine that outlives the click. Both need the stored value, so removing the field would change the call shape of `Reset`, and that is more than this task asks for. I'll also leave the three near-identical switch cases alone. Merging them is a separate cleanup, and the cases may still differ in ways worth a closer look before they are folded together.

For edge cases, renaming a private field has no effect on serialization. The field is private and not marked for serialization, so Unity never stored it, and no scene or prefab data can depend on it. `FadeIn` stays under the same name. The comment there warns that `Invoke` looks the method up by string, so I must not touch it. `Reset` keeps its name because it is public and may be called from UI events or other scripts. It is also a Unity message name, so the editor may call it when the component is added or reset. That is one more reason to keep its signature as it is.

Nothing else needs to change for this file. A search for `y` inside the class should find no stray uses once I'm done. It should also confirm that any local `y` in the parts of the file I'm not editing is unrelated. The same naming cleanup is happening alongside in several other scripts, such as the achievement counters and the hex colour parser. Each of those stands on its own.

A test should pin down that behaviour is unchanged. Picking chest 0 and then calling `Reset` should put chest 0's anchored position back 80 units. It should also restore the sprite and set alpha to 1, disable `anim[0]` and re-enable the Button. Chest 2 should be checked the same way for the opposite shift, and chest 1 should not move at all. After `FadeMeOut` runs, only the picked chest should have zero scale, and `plusOneNumber` should be active.